Obstacles placed on the map as spawner markers do not yet become real obstacles when a level loads. Spikes, gears, water, blades and lasers should be built under the map from their prefabs. They should sit on the correct map layer's draw order, keep the prefab's own internal ordering, take the marker's tint and be sized to their length. Any extra scripts a designer put next to the spawner should carry over with their inspector values, because the marker itself goes away. Designers need this so levels can be authored by dropping markers instead of hand-building each obstacle.

The shared extension class currently holds small parsing helpers such as the long parser with a default value. EffectManager also calls a Create with a world position from it, so that overload probably lives here too. There is nothing for instantiating under a parent, shifting sorting orders across a hierarchy, tinting every sprite, fitting a sprite to a size, or touching a particle system's start colour. GearController and the water code will both need these, so I want them in one place rather than repeated in each controller.

Sorting order is the subtle part. The prefabs carry their own relative orders: the gear renderer is at 2, the water bottom is at 1 and the strips are at 2 and 3. So the helper has to add the map layer's offset rather than overwrite it. It should walk all renderers, inactive ones included, so children that switch on later are also shifted. The tint helper likewise covers inactive sprites. For scaling I divide the target width and height by the sprite's bounds and keep the existing z. The particle colour has to go through a local copy of the main module, since that module is a struct wrapper. I'm adding two Create overloads that take a parent. One keeps the prefab's local placement. The other takes a world position and the prefab's rotation. A Vector3 can never be null, so a null parent still resolves to the Transform overload.

Copying the spawner's sibling scripts is the part with real choices. I could keep the marker alive, or move the scripts by reparenting, but the marker is meant to disappear and Unity offers no built-in way to copy a component. So I add a fresh component of the same type and copy fields by reflection. I walk each type with DeclaredOnly up to, but not including, MonoBehaviour, so private serialized fields on base classes are caught and Unity's own state is left out. I copy only public fields or those marked SerializeField, and I skip the spawner itself. The copy is shallow, so a field that points at an object under the marker still points there; that probably needs a look per script. If the target is active, Awake runs on AddComponent before the fields arrive.

The tests should check several things. The sorting offsets should stack on prefab orders, for example using a map layer 1 order of 34. A copied Spin should keep its serialized speed. Sprite tints should reach nested children. The water bubble and splash colours should land on the particle systems.